In the report view's stage list, Revert sometimes re-checks the wrong stage, or none at all, after stages have been removed or renamed in the dataflow. The list is sorted, so a rename moves items around, and the saved position of the originally checked stage no longer points at that stage. Revert should always restore the stage that was checked when the list was first filled, whatever removals and renames have happened since. If that stage has been removed, nothing should be checked. Users rely on Revert to undo their edits, so restoring a different stage silently corrupts the report's settings.

Today the view remembers the originally checked stage as an index, orgCheckIndex, taken from CheckedIndices[0] when the list is first filled. The remove and rename handlers then try to keep that index in sync. Removal decrements it, or clears it if the removed item was the original. Rename removes the old name, re-adds the new name, uses the index that Add returns, and shifts orgCheckIndex up or down. That arithmetic assumes Add returns the final position and that nothing else moves. Because the listbox sorts, each adjustment is fragile, and any edge it misses leaves Revert pointing at a neighbouring stage. Probably that is how the wrong item gets checked.

Rather than patch the index arithmetic, I'll store the identity of the item, which is its name, in orgCheckName, and look up the index only at the moment Revert needs it, using Items.IndexOf. The position then never has to be tracked. The listbox already keys everything by name: the removal and rename handlers call Contains and IndexOf on stageNode.Name and OldName. So names are the natural key. It also lets the removal handler drop all its bookkeeping. If the original stage is removed, IndexOf returns -1, and the existing -1 guard in the revert path already skips checking anything. Rename is the only case that needs care. When OldName equals orgCheckName, orgCheckName has to follow to NewName. Otherwise Revert would look up a name that no longer exists. At initialisation I read CheckedItems[0] as a string instead of the index. When nothing is checked, orgCheckName is null, and I guard against null before calling IndexOf.

One assumption is that stage names are unique within the list. The existing code's use of IndexOf and Remove by name already depends on this, so I'm not adding a new constraint. Another edge case is removing the original stage and then adding a new stage with the same name. The new stage would be treated as the original. That seems acceptable and arguably correct for a name-based report setting.

Tests should pin down four cases. First, renaming a stage that sorts before the original, so the original shifts position, and confirming Revert still checks the original. Second, renaming the original itself and checking that Revert checks the new name. Third, removing the original and confirming nothing is checked. Fourth, removing an earlier stage and confirming the original is still restored.